The round trip of an attached steel model through the host process is tested in a way that skips the application's own event handling. The test saves and closes the model by calling the manager directly, then only checks that the copy saved by the host has the right model id and some model data. A second test covers save and reopen through the application events but never goes through the host. I want one test that runs the real startup and document events, passes the file through the host, and shows the same beam comes back with its length.

Right now TheHostOpensADocumentWithItsSteelModelAndSavesTheModelAgainWithIt builds a frame, attaches a model, adds a 6000 beam and runs the pending tasks. It then calls SteelModelManager.Instance.SaveAttachedModel itself before SaveAs and CloseAttachedModel after it. After HostRunner opens the file, idles and saves a copy, the test reads SteelModelInfo from the copy and checks two things: the ExtModelId matches, and GetExtModelDataSize for AttachFull is above zero. That proves the host wrote something with the right id. It does not prove the model can be loaded again or that the beam is still in it. And because the test calls the manager directly, it never exercises SteelConnectionsDBApplication's handlers for saving, closing and opening.

Earlier in the class, TheAttachedModelIsSavedIntoItsDocumentAndLoadedAgainWhenTheDocumentOpens already does the stronger check. It starts the application on a ControlledApplication, raises DocumentSaving, SaveAs, DocumentClosing, then asserts the attachment is gone. It opens the file, raises DocumentOpened, compares the model id, and reads the beam by uid inside a FabricationReadOnlyTransaction to check its length. But it never involves the host, so it says nothing about whether a model survives being opened and saved by the host process. The two tests overlap in setup and each covers only half of the path.

I plan to fold the first test into the host test rather than keep both. The host test will start the application, keep the uid that AddBeam returns, and drive the save and close through host.RaiseDocumentSaving and host.RaiseDocumentClosing. It will also assert that GetAttachments returns null after closing. The HostRunner step and its checks on the output stay: "saved " plus the copy path must appear and "Exception" must not. Then, instead of peeking at SteelModelInfo, the test opens the copy, raises DocumentOpened, checks the model id, and reads the beam back to assert its length is 6000 to six places. Reopening a document the host has re-saved is a strict superset of the old standalone reopen. Keeping the standalone test would only duplicate setup, so I'll delete it. I'll drop the data-size check because a loaded beam implies the data is there.

Cleanup needs care. start.OnShutdown(host) has to sit in the finally block ahead of the file deletes, so the application is unhooked even when an assertion fails midway. The reopened document should get its own closing event at the end so its attachment doesn't leak into later tests through the singleton manager. I keep the ExecuteAllTasks call before reading the model id, since the host test already had it and the pending tasks should be flushed before saving.

The merged test should pin down these points: closing through the event really detaches the model, the host's open-and-save leaves no exception, the reopened copy carries the same ExtModelId, and the beam with the original uid loads with length 6000. Together these show that the event-driven save and the host's pass both keep the model intact, rather than only keeping a blob of the right size.